When loading a chosen invoice in the billing form and the database operation fails, the user gets no feedback; the form simply does nothing. The "search client" button also stays enabled while the invoice is shown read-only. Users should see a clear database-error message, and client search should be disabled in that read-only state.

Near line 362 there is a branch that, when the preceding check succeeds, calls limpiar() and cargarFacturaElegida(). It has no else, so when the check fails (probably the result of a database call) execution just continues silently. I'll give it an else that shows a GLOMensajeError with the same text used elsewhere for a lost connection, tagged "SqlException", so the user knows the load failed. I use the existing error dialog, not a new mechanism, so the message stays consistent with the rest of the GUI. The other file now disposes its modal message forms after ShowDialog. Whether this new dialog should also be disposed, or wrapped in using, still needs a look.

The method that locks the form down disables rbContado, rbCredito and dtpFecha and makes txtCedula, txtCliente and txtDireccion read-only, yet it sets btnBuscarCliente.Enabled to true. That looks like a slip, since it lets the user swap the client on a locked invoice. Setting it to false matches the neighbouring controls. A test should pin down that the error dialog appears on a failed load, and that the button is disabled once the form is locked.